When an FTP upload is cut off partway (for example, the network drops the data connection), the app still treats it as a success. It shows an error, but then fills in the download link and records it in the history as if the file had arrived. The broken attempt also leaves the connection and local file open, so the next upload can fail too. A failed transfer should leave no link and no history entry, and a retry should go through cleanly. Also, files with no extension are currently listed with a stray trailing dot.

In the upload state machine, each server reply is checked. Any error reply (CONNECT, USER, PASS, CWD, the generic case and STOR) shows a message box, disables `_twait` and clears the status labels. None of these branches closes `_client`, and the STOR branch leaves `_clientdata` open as well. When the reply is 150 or 125, the code calls `_sendfile()`, ignores what it returns, and goes on to set `_urltext` to the public address. The history write probably hangs off that same success path.

Inside `_sendfile`, the cleanup is the last thing in the `try` block: it closes the "f1" stream from `htStreams`, hides `_lstatus`, and closes `_client` and `_clientdata`. The `catch` calls `ShowError` and returns "", the same value as on success. So if the server resets the data socket mid-write, three things go wrong. The cleanup never runs, so the local file stream and both sockets stay open. The caller cannot tell that anything failed. The link and history are written for a file that never arrived. A second click then starts from a dirty state, which is probably why a retry does not work.

I want the cleanup to run on both paths, and I want the caller to learn about the failure. The smallest fix that keeps the current structure is to move the stream and socket closing into a `finally`, keep `return ""` for success, and have the `catch` return "false". This codebase passes strings around, so a string sentinel fits better than changing the signature. At the call site I check for "false" and return "" straight away, before `_urltext` is touched. I considered repeating the cleanup inside the `catch` instead. I rejected that because it duplicates code, and `finally` also covers the success path exactly as it works today. One detail to get right: `ShowError` runs in the catch before the `finally` closes the sockets. That order is harmless.

The error-reply branches need the same care. Each one should close `_client`, and the STOR branch should also close `_clientdata`, because the data connection was already opened for it. Otherwise an early failure, such as a bad password, leaves a socket open that the next attempt may trip over. I still need to check that calling `Close` on a client that is already closed, or only half-opened, does not throw in these helpers.

While in this file, I will fix the file-list builder. When the "Тип" column is empty, it still appends "." plus the empty type, so files without an extension get a trailing dot in both `_filetext` and `_files`. That path then does not exist on disk. I will append the dot and type only when the type is not empty.

The test should use an FTP server that resets the first data connection as soon as receiving starts, then uploads normally after that. It should check four things. Exactly one message appears, and it starts with "An error occurred on sub _sendfile". After the failure, `urltext` is empty and history.txt is empty. A second click on upload succeeds and fills in the expected URL. Afterwards the uploaded file matches the source bytes, and history holds that URL once. The test harness currently fails any run that shows an "An error occurred" message, so it needs a way to allow that message in this one case.